The construction marker for DropdownElement is only set after `__CreateDefault__` has returned. Code that runs during default creation therefore cannot see which instance is being built. The marker should point at the new instance for the whole of its construction, and be cleared again afterwards.

Right now the code builds a DropdownElement with a node context and a new identity, calls `__CreateDefault__` on it, and only then assigns the result to `__instanceBeingConstructed__`. The finally block resets the marker. So the marker is set only in the moment between that assignment and the reset. Anything inside `__CreateDefault__` that checks the marker, probably to detect re-entry or recursive construction of the same type, sees whatever value was there before, not the new instance. The existing comment admits this narrow window.

I'll keep the new instance in a local first, assign it to `__instanceBeingConstructed__`, and then return `instance.__CreateDefault__()`. The existing finally still runs on both normal return and exceptions, so the reset continues to happen if default creation throws. A test should check that the marker equals the new instance while `__CreateDefault__` runs, and that it is reset afterwards, including when construction throws.